Two input paths misbehave in menus. When a navigation arrow exists but its object is hidden, the trigger buttons still scroll the set through it. Players should only be able to scroll with a trigger when the matching arrow is showing. Also, an interaction menu opened on a tag that offers none of the menu's interactions has no choices, and pressing a direction or select in it fails. Such a menu should ignore those keys and still close with Escape.

In SceneManager.CheckNavigationForInput, a held left or right trigger fires Trigger("scroll") on guiObjects.navigation.left or right whenever that reference is not null. It never checks whether the arrow is visible, so a scene that hides an arrow at a boundary still scrolls when the trigger is used. I could clear the reference whenever the arrow is hidden, but scenes toggle the arrow's game object directly. Checking gameObject.activeInHierarchy at the point of use keeps the visible state and the behaviour in step, and it also covers a parent being hidden.

In InteractionMenu.HandleInput, left/up and right/down compute the next choice modulo choices.Count, and select indexes choices[choice]. With an empty list, the modulo divides by zero and the index is out of range. I will make navigation and select conditional on choices.Count being greater than zero. Back stays where it is in the chain, so Escape still closes the menu when it is empty.

The tests need to pin down both cases. In the navigation test, I add a left arrow tagged "scroll" and hide it. Pressing Z, which is probably bound to the left trigger, must leave done at two entries. After the arrow is activated, the same press must record "arrowLeft:scroll". In the interaction-menu test, I add a window tag offering only "open" and narrow menu.interactions to look, use and talk, probably so nothing on the window matches. Moving onto the window and pressing Return must open an interaction menu with empty choices. After that, Right and Return must do nothing, Escape must return the active menu to the main menu, and done must stay at three.